When a saved TWAP+ setting is opened for editing ("修改"), the order interval does not show what was saved. A setting with price type 对手方最优 and an interval of 5 s opens showing 10 s, which is the minimum of the price type the dialog starts with. Both the buy and sell sides should show the saved interval, in every settings dialog that loads TWAP+ settings, so saving again does not silently change it.

When a TWAP+ setting is loaded, the code sets spinTWAPAddFreq.Value (and spinTWAPAddFreq_Sell.Value) from OrderInsertFreq first, and only then sets cbTwapAddPriceType.SelectedIndex from the saved PriceType. The allowed interval range probably depends on the selected price type: a price without offset allows 3 to 600 s, while the price type the dialog starts with has a 10 s minimum. So a saved 5 is clamped to 10 while the old price type's limits still apply. When the saved price type is selected afterwards, the range widens, but the value stays at 10. Rather than loosening the spin's limits or re-applying the value inside the price-type change handler, I set the value after the price type is selected, so the right range is already in force when the saved value is written.

This order problem repeats in every dialog that loads TWAP+ settings, for both the buy and sell branches, so all of them get the same reordering. Where the code first defaults a missing PriceType to '1', or falls back to index 0 when FindIndex finds nothing, the interval must come after those steps as well. A test should open BTRStrategySettingFormEx in 修改 mode with PriceType 'e' and OrderInsertFreq 5, and check that both spins read 5.